Text with Windows line endings is split wrongly in the 3D motion selectors. Each "\r\n" produces an extra empty line, so Line and Word selections and the line counts come out wrong. A CRLF pair should end exactly one line, matching how users see the text.

Today the Line and Word cases call Text.Split with the separators "\r", "\n", "\r\n" and StringSplitOptions.None. The comment already admits the problem. Because "\r" is listed before "\r\n", the split stops at the lone "\r" and then treats the following "\n" as a second separator. That leaves an empty entry between the two. Every CRLF therefore adds a phantom line to cs. Removing empty entries would hide this, but it would also drop real blank lines the user typed. Reordering the separators is the right fix: with "\r\n" first, the pair is matched as one separator, and lone "\r" or "\n" still split as before.

The same array is used in the Line case that builds TitleMotionSelectorItem entries and in the Line case that returns strs.Length as a count. Those need the same reordering, or indices and counts will disagree with this split. I also need to fix the comment. A test should check that "a\r\nb" gives two entries and "a\r\n\r\nb" gives three. It should also check that mixed "\r" and "\n" still split, and that the count matches the item list.